In the comments list, clicking an empty row (one with no id) still goes on as though it were comment 0. The detail view opens for a comment that does not exist, and the list is hidden. Clicking an empty row should instead leave the list visible and unchanged, with no detail view open.

Right now the click handler reads the id from the id column's Text under `_fields[0]` for the clicked row, using `int.TryParse` into `id`, and then returns only when `id == -1`. A failed parse sets `id` to 0, so that guard never fires for an empty row. The code then fills `_fieldsInComment` with id 0. By this point the list is already hidden. So an empty row leaves the user in a detail view with no real comment, and the list is gone.

I'll test the result of `TryParse` itself and drop the check for -1. When the parse fails, I have to undo what was done before the handler got here. That means deactivating `_inComment` if it is set and reactivating `_parentField.parent.gameObject` so the list shows again, then returning. Just returning early would leave the list hidden.

A test should open an empty row on a short page and check two things: the list is active and the detail is inactive.